The session servant's error paths in GetServantProxy and GetServantProxies pass string.Empty to logger.ErrorFormat and string.Format with an explicit cast to object. The cast does nothing and makes these lines harder to read. The same kind of redundant cast is being cleared from neighbouring ICE host servants. I want these calls written plainly, with no cast, while the logged text, error codes and ResultContent entries returned to clients stay exactly as they are. That way the code reads as ordinary hand-maintained C# and the cleanup stays consistent across the servants.

In the session servant, the invalid-session branches of both proxy-lookup methods log "GetServantProxy The session id is invalid". The null-request branch of GetServantProxies logs "GetServantProxies The request is null". Each of these goes through logger.ErrorFormat with (object)string.Empty as its only argument. The invalid-session branches also build InnerSource with string.Format("The session id is invalid", (object)string.Empty). None of these format strings contain a placeholder, so the argument is never substituted. The cast does not change which overload is named at the call site.

I am dropping the cast and leaving the argument in place. For string.Format, a string converts to object implicitly. The single-object overload still wins over the params form, so the compiled call stays the same. For logger.ErrorFormat, the same resolution probably holds if the logger exposes an overload taking one object. If it only has the params object[] form, string.Empty still ends up as a single element rather than the array. I could go further and replace the Format calls with plain literals, or switch ErrorFormat to Error. That would change the call shapes, though, and blur a purely mechanical cleanup. I would rather keep it to removing noise and match what the other servants get: null passed without a Dictionary cast, contracts passed without re-casting, and log messages passed without an object cast.

Nothing else in the file needs to change. The ErrorCode values InvalidSessionId and InvalidArgument, the Source "SessionServant", and SourceType 50 are untouched. A test should call GetServantProxy and GetServantProxies with a stale session id and with a null request. It should assert that the returned ResultSet entry carries the same error code, Source, SourceType and InnerSource text "The session id is invalid" as before.